The database options code tests and assigns several model fields against bare integers. The main case is -1 for a column's primary key type, meaning "not a key". Other cases are 0, 1 and 2 for statement types, cursor locations and types, result types, column directions and tabs. Readers have to keep comments nearby just to know what each number stands for, and a mistyped value would go unnoticed. The wanted outcome is that every such comparison and assignment says which named value it means, with behaviour left exactly as it is today.

In this file, mPrimaryKeyType is checked against -1 in four places. The data-type default check treats varchar and longtext as default types only when the column is not a key and has no foreign key statement. It treats char as a default only when the column is a key or has a foreign key statement. The SQL type builder uses the same test to decide whether to apply the per-DBMS primary key handling. The primary key column name lookup uses it to find the first key column in each statement with the matching name. Comments carry the meaning: "no primary key (-1)" and "(mPrimaryKeyType != -1)". Nothing in the compiler ties that -1 to the concept it stands for.

The cause is that mPrimaryKeyType is stored as a plain int, while the meaning of its values lives in DBOptions.DBOptionsPrimaryKeyTypes, which already has a NotKey member. I will compare against (int)DBOptions.DBOptionsPrimaryKeyTypes.DBOptionsPrimaryKeyType_NotKey. I will not change the field's type to the enum. Retyping would ripple into the code that loads and saves the schema and into every other place that reads the field. Each of those would need its own review, and this pass is meant only to name the values. I also do not want a local constant in this one file, because other files make the same comparisons and should share a single name.

The cast has to give exactly the same value the code compares against today. This rewrite is only safe if NotKey's underlying value is -1, so I need to confirm that in the enum definition before relying on it. If it differed, all four checks would flip silently. Where comments explained the -1, I will drop the number from the comment and keep the wording about key and foreign key semantics. The closing-brace comment after the primary key block should echo the new condition so it stays a usable search anchor.

The same pattern needs the same treatment elsewhere. The tree editor resets a column to not-key. The primary key verification path tests the column before moving through the primary key recordset. The statement and column panels use 0, 1 and -1 defaults for the statement type, apply-to, cursor type, cursor location and lock type comboboxes. The procedure check compares against 2, the input direction is 1, and the column-type switch uses bare case numbers. The new-column naming tests for RecordSet, the statement constructor sets its defaults, and the error display focuses tabs by index. Each of those enum members also has to be checked against the number it replaces. Some are less obvious: cursor type -1 becomes Unspecified, and tab index 1 becomes Schema.

For tests, I want a small set of assertions pinning each enum member used to its old integer, with NotKey equal to -1 as the most important. On top of that, a behavioural check on the default type logic: a non-key column without a foreign key treats varchar as default and char as non-default, and a key column reverses that. The primary key name lookup should still return the first key column's name, and an empty string when no column qualifies.